Geocoding lookups in the Maps code always go to Google's XML geocode endpoint, because the address is hard-coded in two places. Make that address configurable through an app setting, with Google's endpoint kept as the default. The S3 endpoint override for the debug-package upload should also be read through the shared configuration class instead of raw AppSettings, so all overrides live in one place.

Today the geocoding address is baked into two string.Format calls in the Maps code, one for the single search and one for the per-location lookup that fills a ConcurrentBag. Pointing them at a stub or proxy means editing code. The debug upload already has an override, but it reads ConfigurationManager.AppSettings["Debug.S3ServiceUrl"] directly, which bypasses the SystemConfiguration loader that handles settings like CorsAllowedOrigins. I'll add two private static fields to SystemConfiguration. The geocode URL field is initialized to Google's current XML endpoint, so an unset key keeps today's behaviour. The S3 field defaults to null, which the upload code already treats as "use AWS" through its string.IsNullOrEmpty check. Each gets a read-only property and a SetString call next to CorsAllowedOrigins.

The callers then format the base URL as the first placeholder and shift the address and key placeholders to {1} and {2}. The configured value must not carry a query string or trailing "?", since the caller appends "?address=". I'm using the key name "googleMapGeocodeUrl" in camel case, unlike the other keys, so config files have to match it exactly. I still need to check what SetString does when a key is present but empty. Tests should cover three cases: the default URL when the key is unset, an overridden base producing the right request URI, and an unset Debug.S3ServiceUrl still taking the AWS client path.